The Tic Tac Toe screen code that fills in the game-over parameters no longer compiles. Its reference to the dynamic sprites holder, used to pick the winning play symbol, does not resolve. The build needs to succeed again, and the win graphic must still come from that holder.

When the result is a win, the game-over setup asks `DynamicSpritesHolder._Instance.GetPlaySymbol(win)` for the winning graphic. It names the holder as `Nordedor.Framework.UnityComponents.Goals.DynamicSpritesHolder`. The code sits inside `Assets.Main.TicTacToeGlow.src.app.screens.screen`, so C# looks for the leading `Nordedor` by walking outward through the enclosing namespaces. At `Assets` it finds `Assets.Nordedor`, which other code uses, for example `Assets.Nordedor.Framework.UnityComponents.Screen`. That outer match shadows the top-level namespace. The lookup then looks under `Assets.Nordedor.Framework.UnityComponents` for `Goals`, which is probably not there, so the name fails to resolve.

I will qualify the reference with `global::` so it binds to the top-level `Nordedor` namespace. A using directive or an alias would also work. However, `global::` touches only this one expression and cannot change how other names in the file resolve. The behaviour stays the same: a null graphic when `win <= 0`, and the play symbol otherwise. Other fully qualified `Nordedor.` references inside `Assets.*` namespaces probably need the same check. The test is a clean build, plus a won game showing the correct symbol on the game-over screen.